The caret mapper used after the paragraph optimizer has methods that open with a local `me` set to `this` and then make every call through that local. `map`, `updateSingleCaretElem` and `tryGetCaretElemPar` all do it. The alias adds nothing, it clutters the code, and a reader has to check that `me` is never reassigned. I'd like these methods to call their helpers on `this` directly, with no change in behaviour, so the mapping logic reads plainly. Other mapper classes that carry the same alias pattern should get the same cleanup.

In `CaretMapperAfterParOptimizer`, `map`, `updateSingleCaretElem` and `tryGetCaretElemPar` each begin with `CaretMapperAfterParOptimizer me = this;`. Each call after that goes through `me`: `tryGetCaretElemPar`, `updateTextLen`, `updateSingleCaretElem`, `updateCaret` and `updateCaretElem`. In the lines I'm touching, `me` is assigned once and never written again. It only ever holds `this`, so it is just a second name for the receiver. The cause is only style. Nothing depends on the local existing.

I could delete the local and call the methods unqualified. But rewriting each `me.x(...)` as `this.x(...)` is the smallest textual change, and it keeps the receiver visible at every call site. That makes the edit easy to check by eye and leaves no room for a name to resolve to something else. Virtual dispatch stays exactly the same. The call through `me` was already dispatched on the same object, so `map` and any overridden helpers behave as before. The recursive call in `tryGetCaretElemPar`, which runs when `car.getPrefix()` matches `context` and recurses on `car.getSufix()`, still recurses on the same instance.

For edge cases, I need to confirm that no method reassigns `me` anywhere further down. If one did, the local would change meaning partway through and the replacement would not be safe. I also need to confirm that no lambda or closure captures `me` for use later. The null-caret path and the path where the prefix doesn't match context still return early as they do now. In `map`, the `while` loop and its bounds on `t`, `max` and `par.getElems().size()` are untouched. The sibling mappers probably use the same alias, so I'll look at them and apply the same substitution there, checking each one for reassignment first.

Since this is pure refactoring, the tests should pin behaviour rather than structure. If they don't already exist, I want tests showing that `map` returns a caret outside the context unchanged, and that a caret inside a run of merged text with the same font lands on element `l` with its character offset shifted by the preceding text length. I also want a test that a caret beyond the merged run moves back by the correct paragraph-position offset. These should pass before and after.